The Modbus device section of the parameter grid is reached in two inconsistent ways. A field records that the Modbus device root sits at index 3 among the root nodes, but the code that reads device settings from the grid, writes them back, and loads them from parameter text still passes a literal 3. The field's own comment warns that these places must change together. If the root order ever shifts, the Modbus pages would quietly read and write the wrong section. All Modbus grid access should follow the one recorded root index, and the warning should go away.

Today the class keeps `MDevRootIndex = 3` with a comment saying it is the index of the Modbus device root among the root nodes. The same comment admits that HMItoRam, RamtoHMI and Encode_Command use the literal 3 instead. Every `ParsInfo.GetGridData` and `SetGridData` call for Modbus devices in those paths hard-codes that 3 as the first argument. That covers copying grid values into `frmMain.M_IOInfo.MDev[i]`, filling the grid back from `MDev`, and filling it from parsed `strPar` fields. So the root index lives in two places, and the field guards nothing.

The fix is to pass `MDevRootIndex` wherever those calls now pass the root literal, and to drop the warning from the field's comment, since nothing will depend on the literal any more. I am keeping the field as it is rather than making it a constant or wrapping the grid calls in a Modbus-specific helper. The field already exists and is the name the rest of the class knows. A helper would mean reshaping dozens of call sites with four or five positional arguments, which is more than this needs.

The main trap is that 3 shows up twice in many of these calls. In `SetGridData(3, i, 3, j, "0")`, the first 3 is the root index, but the third argument picks the column. Column 3 holds the editable flag and column 1 holds the value. Only the first argument may change. If I replaced every 3 on a line, the editable flags would end up in the wrong column, rows that should be read-only would become editable, and some values would be overwritten with "0" or "1". The row numbers 0 to 13 in the fourth argument also contain 3, as in `GetGridData(3, i, 1, 3)` for DIAddr, so a blind replace would break those too. I will edit by argument position, not by text.

Behaviour should not change at all, because `MDevRootIndex` is still 3. The tree node used for adding device children is looked up by the key "MDevice", not by index, so it is unaffected. Other things still keep their current behaviour. In the try blocks, a failed AiTypeCode or AoTypeCode lookup still stores zeros. The "none" handling for devices with no AI or AO points stays, as do the generic-entry editability rules driven by `bUndefined`. After the edit I still need to search the rest of the file for any other grid call with a literal 3 as the Modbus root, outside the three methods the comment names, and give it the same treatment.

Another place I should check is that no other code writes to `MDevRootIndex`. It is a mutable private field, not a constant. Until now, changing it did nothing to these paths. From now on, any assignment to it will move where Modbus data is read and written.

A test should pin down a round trip. Load a parameter text with a known device and an undefined device, encode it to `MDev`, then decode back into the grid. Every value cell (column 1, rows 0–13) and every editable flag (column 3) should match what the literal-3 code produced before. That includes rows 8, 9, 12 and 13 going editable only for known devices with nonzero AI or AO length, row 1 always being editable, and the generic entry making rows 0–7, 10 and 11 editable.